Claiming a daily reward for days 5 to 7 adds orbs to the player's balance. Those days give power-ups, not orbs, so players end up with orbs they should not have. Claiming on those days should leave the orb count unchanged. The reward still counts as claimed and saved.

In the main menu claim handler, a reward can be claimed only when `data.isClaimed == 0` and `currentIndx < dailyRewardManager.dailyRewardStreak`. The handler then marks the reward claimed, saves it, and adds `dailyRewardManager.Reward(currentIndx)` to `playerData.orbCollected` for every index. The values for indices 4 to 6 are power-up amounts, yet they are added as orbs too. So the player's orb balance grows wrongly on days 5 to 7, which matters now that the game-over orbs continue checks that the player has 500 orbs.

The smallest fix is to add orbs only when `currentIndx < 4`. Everything else stays the same: saving, `VerifyDailyReward`, and `ShowClaimedDailyReward` still run for every index. Whatever grants the power-ups on those days probably lives elsewhere and still needs a look. A test should claim a day-5 reward and check that `orbCollected` does not change, then claim a day-1 to day-4 reward and check that it grows by the reward amount.